The ray-cast sampling over the part's bounds hangs when a step size is zero or negative. The loop then never advances, so the editor or game freezes. A zero or negative step should instead give a single pass at the minimum edge and then end.

Right now the nested loops walk z from Bounds.min.z up to Bounds.max.z by RayCastStepZ, and y from Bounds.min.y up to Bounds.max.y by RayCastStepY, both ends inclusive. If either step is 0, the counter never moves. If a step is negative, it moves away from the max. Either way the `<=` test stays true forever, while points keep being added to the NativeList, which grows on Add. A sibling intersection file has the same pattern over Y and X, and it needs the same fix.

I'm keeping the fix inside the loop increment: when the step is greater than 0f, add it as usual; otherwise jump the counter to float.PositiveInfinity. That still runs one iteration at the minimum, so a degenerate axis still casts along its min edge, and then the loop exits. I prefer this to validating the steps up front or throwing, because it keeps the behaviour local and doesn't change the results for any valid step. NaN steps also fail the greater-than-0f test, so they end the same way. A test should check that zero and negative steps terminate and produce exactly one row per degenerate axis.